The tuner doesn't build. Several files still refer to enum members and namespaces under names that no longer exist. In this file, the position-chart setup switches on widget types and a centroid type using names like RADIAL_SLIDER, LINEAR_SLIDER, TOUCHPAD and ADVANCED_CENTROID, and it imports a long list of namespaces that are stale or unused. The code should compile against the current CyEWidgetType and CyECentroidType names. The position chart should still get the same series for each slider and touchpad type.

When the position chart is populated, the code walks the widgets and switches on widget.Type. Radial and linear sliders get AddSliderSeries. A touchpad branches on widget.Mode. For CSD, a touchpad gets AddAdvancedCsdTouchpadSeries only if HasCentroidType is true, CentroidType equals the advanced value, and TwoFingerDetection is on; every other CSD touchpad gets the plain series. That logic is correct. The problem is that the enum member names it uses (upper-case with underscores) don't match the current enums, so the file doesn't compile. The file also imports many namespaces such as DeviceDefs, DeviceIO, Parameters and the WidgetParameters.* group, which probably don't resolve or aren't used here.

I'll rename the members to what the enums now expose: RadialSlider, LinearSlider and Touchpad for CyEWidgetType, and Csd5x5 for the advanced centroid. I need to confirm that Csd5x5 really is the advanced centroid that the two-finger series depends on. Mapping it to the wrong member would silently send two-finger touchpads to the plain series. I could add aliases to the enums instead, but that would keep two names for one value. Other files in this change already use the new names (for example LinearSlider, Touchpad and MatrixButtons in the sensor drawing code), so renaming at the call sites keeps everything consistent. I'll drop the unused usings and leave the CyESensingMode.CSD case alone, because it already matches.

Once renamed, every remaining reference needs a check that it still resolves after the usings are trimmed. A test should pin down which series each widget gets: radial and linear sliders get the slider series; a CSD touchpad with the advanced centroid and two-finger detection gets the advanced series; and a CSD touchpad missing any of those three conditions gets the plain one.